When bloom and ambient occlusion are switched off in Settings and the change is confirmed, the effects should stay off after the saved settings are read back and applied. Applying the quality levels must not switch the effects back on. The settings flow test should cover this, as it already covers the music volume.

The flow test in FlowTests opens Settings, sets musicVolumeSlider to 0.25, clicks Back and confirms. It then runs until the main menu shows NewGame and checks that the settingsManager on PersistantController has musicVolumeFloat at 0.25. Nothing checks the graphics toggles. The likely risk is that applying the stored config sets the bloom and ambient occlusion quality levels on the HDRP overrides in a way that turns them on again, so the stored toggle value is lost. That code still needs a look.

I'll extend this test rather than write a new one, because it already drives the confirm-and-reload path. I add "set isBloomToggle false" and "set ambientOcclusionToggle false" before Back. After the reload I find the scene's Volume, take its profile, and assert that TryGet returns Bloom and AmbientOcclusion overrides whose active flag is false. This needs the UnityEngine.Rendering and HighDefinition namespaces. The test should fail if the profile has no such override, not pass quietly. If the settings applier re-enables them, it must be made to respect the toggles.